On the receive screen, the "Address Awaiting Payment" dialog shows the address in groups of four characters. A normal SegWit address fits on one line, but a longer Taproot address does not fit and the display breaks. Longer addresses should stay on one line and still show their start and end for comparison. The full address stays available through the tooltip and copying.

Today `ReceiveAddressViewModel` builds `FormattedAddress` by chunking `Address` into groups of four and joining every group with spaces. The doc comment says the tooltip shows the address whole. A SegWit address comes to 11 groups, which is about as much as one line of the dialog holds. A Taproot address is longer and gives more groups, so it runs past that line. I could make the line wrap or shrink the font, but then the two addresses would look different. Cutting by characters would break a group. Keeping whole groups is better, because people compare an address group by group, mostly at its start and end.

So I will add a `MaxAddressGroups` constant of 11. Up to that count, every group shows as it does now. Above it, the text becomes the first five groups, an ellipsis, and the last five. That is 11 tokens, so it fits the same line. A collection expression with range slices keeps this short. An address of exactly 11 groups must stay unchanged, since the check is strictly greater than. `Address` itself, the QR code and copying still use the full string. The property's doc comment needs updating to mention the ellipsis. A test should check that a SegWit address keeps all of its groups, and that a Taproot address gives five groups, the ellipsis, then five groups, with the real first and last characters.